In the package list's context menu, "Open folder" and "Open with" each have their own click handler. The two handlers repeat the same error handling, selected-item lookup and empty-selection check. The duplication should be removed, so that both entries find the selected package the same way. Each must still do nothing when no package is selected.

Right now OpenFolderToolStripMenuItem1_Click and WithToolStripMenuItem_Click are nearly identical. Each sets On Error Resume Next, gets the index from ListView_GetItemIndex on ListView3 and acts only when the index is greater than -1. The only difference is the action. One shells explorer with /e,/select on the item's Tag, and the other calls ShowFileOpenWithDlg with that Tag. I'll make one handler that handles both Click events. It returns early, through an empty branch, when the index is -1. It then checks whether the sender is OpenFolderToolStripMenuItem1 and falls back to the open-with dialog otherwise. Comparing the sender is enough here because only these two items are wired to this handler.

One edge case: ListView_GetItemIndex probably returns only -1 or a valid index. The old checks used "> -1" and the new one tests "= -1", so I should confirm that nothing returns another negative value. The tests already click both items on a selected package. I'm moving the repeated "write a package, refresh, select it" setup into a helper, so the remove test and the open-folder/open-with test can share it.